In Form1, the public static field that tracks whether the user has asked for the certificate thumbprint to be remembered is named boolCheckUpdate. Nothing about it relates to checking for updates. It mirrors the SetThumbprint setting. The misleading name makes the load logic and the checkbox handler hard to follow, and it invites misuse by anyone looking for update-check behaviour. The field should carry a name that says what it stores. The form's behaviour must stay exactly the same.

Today the static field boolCheckUpdate is assigned from Properties.Settings.Default.SetThumbprint when the form loads. If it is true, textBox1 is restored from SetThumbprint_txtbox and checkBox1 is checked. The checkbox handler does several things with it. It assigns the field together with the setting from checkBox1.Checked, checks for an empty thumbprint, and then stores true once the text is saved. The else branch stores false. In every place the value means "remember the thumbprint", so the name only misleads. I'll rename it to boolRememberThumbprint, which matches both SetThumbprint and the comments already describing a remember flag.

This is a pure rename. Every read and every chained assignment keeps the same order and the same values. That includes the subtle case the comments point out: the flag is set before the empty-text check, and unchecking the box inside that check runs the else branch, which sets it back to false. I am deliberately not renaming the Settings property SetThumbprint. Changing it would alter the persisted key, and users' saved preferences could stop loading.

The field is public static, so other classes might read it. Since this is the only code file changing, I still need to search the project to confirm nothing else references boolCheckUpdate. A quick manual check should cover both cases: with the remember setting saved as true, reopening the form should restore the thumbprint and the checked state. With it false, the text box should stay empty.